Screen numbers are still written as bare integers in many places: background placement checks, camera-table cases, screen-jump messages, and the whack-a-mole checks on screen 931. Elsewhere the same numbers already go through the named screen constants. The main screen-change handler and its dispatchers also call their argument a button number, even though it is a screen number. I want every screen number referred to the same way and the parameter named for what it holds. That keeps renumbering and searching reliable. Game behaviour, routing, floors and backgrounds must not change at all.

In PanelWall, OnScreenButton receives the requested scene number and stores it in nowScreenNo. It decides the floor by comparing against SCREEN_600, then hands off to DispScreen1to4 or DispScreen5to9, which fan out to the per-hundred switch methods. All of these call their argument _buttonNo. That name is misleading. The value is a screen number, it is written into ApplicationController.nowScreenNo, and callers like Screen400 or Screen930 send it from code rather than from a button. The SetHaikei methods in the same class already call the same kind of value _screenNo, so the file uses two names for one concept.

The other inconsistency is mixed literals. The range bounds in PanelWall use Const.ScreenNo.SCREEN_199, SCREEN_599 and so on. SetHaikei1to4 and SetHaikei5to9, however, still compare against raw 130, 410, 530 and 532. SetCameraPos does the same thing with its bounds and every switch case. So do the scripts that jump screens through SendMessage("OnScreenButton", ...), Screen112's check of beforeScreenNo, and the 931 checks in Answer28 and Hint28. Searching for a screen constant therefore misses half the places that depend on that screen.

I will rename the parameter throughout the dispatch chain in PanelWall and move every numeric screen reference onto the Const.ScreenNo constants. Some of these constants probably don't exist yet and need adding. I considered keeping the literals and only adding comments, but the code already has a constants table and uses it for range bounds. Using it everywhere is the obvious path, and it makes the case labels self-describing. While I'm in SetCameraPos and Hint28, I'll also drop the empty explicit constructors. They do nothing the implicit default constructor doesn't already do.

The risk is entirely in the values and types. Each constant has to equal the literal it replaces exactly. A wrong value silently reroutes a screen, misplaces Haikei1 (for example the 9.3 raise for 130 or the 15.23 for 532), or skips the mole restart on 931. The constants must also be compile-time int constants, because they are used as switch case labels. There is a quieter requirement too. SendMessage passes the value boxed, and OnScreenButton, SetBackButton and SetSnowmanPos take an int. If a constant were declared as another numeric type, the message would not match the receiver at runtime, and the compiler would not catch it. I should confirm how Const.ScreenNo declares its members.

One comment inside OnScreenButton mentions _buttonNo by name, the one explaining that SetHaikei reads nowScreenNo rather than the argument. That comment needs to follow the rename, or it will point at a name that no longer exists. The rest of the project probably has more bare screen numbers in scripts I haven't touched. Those still need a look, though leaving some behind doesn't break anything.

Since this is meant to be behaviour-neutral, a test should pin down that each constant has the numeric value its name implies. It should also check that requesting a given screen still produces the same nowScreenNo, beforeScreenNo and floor, with 599 and 600 on either side of the floor line. Haikei1's position should be checked for 130, 410, 530 and 532 against a neighbouring screen. Camera values from SetCameraPos should be checked for a few cases such as 100 and 114. The jumps from 110 to 125, 113 to 114, 400 to 600 and 930 to 931 should still land on the same screens.